The speed-control code has misleading names and bare magic numbers. In the speed target description, the level case binds a variable called "live" although nothing about it is live. Speed levels and "game's own" sentinels appear as raw integers in several places. Names should say what the values mean, so the code reads correctly and is easier to maintain, with no change in behaviour.

In the description switch, the SpeedTarget.Level arm binds its pattern variable as `live`. It then reads `live.Speed.Gear` and `live.Speed.Level` to build the text "speed level N on fast gear G", or just "speed level N" when the gear is 0 or less. The name `live` hints at some running or current state, but the value is only the matched Level target. The other arms already name their variable after the case, as in `slow` and `custom`. So I rename it to `level` to match them. The output strings and the `Gear > 0` test stay exactly as they are.

This is part of a wider naming cleanup across the speed code. Elsewhere, raw levels 0 to 4 and the sentinels for the game's own slow speed and fast gear become named constants. One loop variable that held a scale but was called `gear` gets a truer name. A comment that called a Harmony prefix a postfix gets corrected.

Here, only the identifier changes. Existing tests of the description text should pass unchanged, and a test that covers both gear branches would pin down that nothing else moved.